The scene loading and settings persistence code has almost no automated coverage. Regressions could go unnoticed: unloads running after loads, scene swaps visible mid-fade, duplicate or unknown scenes being loaded, broken reloads, settings not surviving a restart, or a corrupt save file breaking startup. I want tests that pin down how loading is ordered and faded, how scene names map to build indices, and that player settings (volumes, high score, stickers, last level, per-level info) round-trip through the save file. Missing or unreadable saves should fall back to defaults.

The existing tests in CoreTests cover startup and music, but nothing exercises LoadingManager's queue or GlobalManager's save file. Both are easy to break quietly. A reordered queue or a fade that finishes too early only shows up as a visual glitch. A serialisation change only shows up when a player's progress disappears. I am adding tests only and leaving the production code alone. If a test fails, that is a finding to fix separately, not something to paper over here.

For the fade and ordering test I start from BuildEntryScene(false) and load MainMenu without a fade, expecting "load 3" in m_Events. Then I queue a faded load of ParentLock by build index, followed by a faded unload of MainMenu. The behaviour I want pinned is that unloads run before loads even when queued later, giving "unload 3" then "load 4". The fade state should be FadingIn immediately after queuing. Rather than only checking the end state, I step frames by hand and record the CanvasGroup alpha at the first frame where an event appears. That alpha must be exactly 1, so no scene change happens while the screen is partly visible. After 120 frames, alpha should be back to 0 and the state Disabled. 120 is a generous budget; if the fade duration grows past it, the test will tell me.

The second test covers skipping and reloading. Loading SettingsScene twice, plus loading an unknown name, should produce a single "load 7". BuildNames gets a couple of direct checks: Level0 returns -1, and Level3 sits three indices after LevelSelect. I take that as intended build ordering rather than an accident. ReloadScene without a fade should add "unload 7" then "load 7", and scene 7 should end loaded.

For settings I create one GlobalManager and set every kind of value. That covers music and SFX volume, endless high score, a sticker set, last played level, and a LevelInfo with a specific DateTime. I check the file at persistentDataPath/saved/settings.dat contains the JSON fragment for the MusicVolume entry, so the on-disk format is held to JSON. Then I destroy the manager, run a frame so destruction completes, and create a fresh one that must read everything back. The SFX volume is read through the "EffectsVolume" key, which pins the stored name. The DateTime must survive exactly, which is the part most likely to be lost in JSON. Unknown levels must come back as the sentinel with name "error" and -1 plays.

The last test covers failure paths. MonkeyLibrary.LoadSettings on a missing file should return settings whose float list is null, not throw. A file holding "{not json" must still leave GlobalManager initialised with music volume at its default of 1.

The file-based tests depend on Application.persistentDataPath being empty at the start of each test. The missing-file assertion in particular breaks if an earlier test's save leaks through. I need to confirm EngineTestBase gives each test its own data directory or clears it. I also need to confirm that m_Events is reset per test, since it is filled from scene load and unload callbacks and the tests compare the whole sequence.